Leaving the app today does not go through one consistent path. Quitting from the menu, from the tray icon or for an update should all behave the same way. If the board has unsaved strokes, the user is asked to save, not save, or cancel. A screen recording in progress is finished properly, and helper windows are closed. Cancelling, or a save that fails or is cancelled, must keep the app running. An exit already under way must not start a second time.

The window already has helpers for each of these steps: IsMeetingSessionActive with ExitFromMeetingWithoutSavePrompt, DocumentHasAnyStrokeContent, SaveCurrentDocumentAsync, IsScreenRecordingSessionActive with StopAndFinalizeRecordingForExitAsync, CloseAuxiliaryWindows, and the shared save/don't save/cancel prompt that sets the AI answer window aside. The exit entry points should call one async method that runs these in order, not repeat the sequence. A meeting session takes its own exit path without a save prompt, so I branch to that first and return. Next comes the prompt. Cancel returns. Save returns if SaveCurrentDocumentAsync reports false. After that I finalize any recording and close the auxiliary windows. Only then do I set _isExiting and call Close(). Setting the flag late means a cancelled attempt leaves it false, and a later request can still run. I wrap the prompt's Prompt.PromptSaveResult into the local UnsavedPromptResult enum so that any unknown value falls to Cancel.

The _isExiting field lives in the shell fields and guards re-entry. The closing handler probably needs to respect it so it does not prompt a second time, and I still need to check that. Exceptions get logged through CrashLogger rather than crashing on the way out. Tests should pin down the following: Cancel keeps the window open, a failed save keeps it open, an empty board closes without a prompt, and a second call after closing does nothing.